The value-type enumeration used when creating properties still has members named after C# primitive keywords (Double, Bool, Int, String). These names leak implementation detail into the domain model and sit oddly next to unit categories and enum options. The wanted outcome is that every property in the component code is declared with the domain-neutral names Real, Boolean, Integer and Text instead. This includes the lay-spread, flowline legacy and annotation properties created while reading data. Each property must keep exactly the same kind of value and unit category, so saved projects and calculations behave as before.

This file builds properties by name while reading data. The lay-spread entries (DSV, SSCV, SSDV, Laybarge, Trench, Surveying) are created through `_qPropTE.CreateProperty` as `QValueType.Double` with `PipelinePP_LaySpread_QUnitCategory_NONE`. Entries such as CathodicProtection and the various flowline weight-coating flags are created as `QValueType.Bool` and recorded in `_legacyFlowlineUserSettings`, and CathodicProtection also sets `_loadingPre9_4Case`. FlowlineType uses `QValueType.Int`. The annotation helper gives names containing "AnnotationText" the `String` type and those containing "AnnotationXPosition" or "AnnotationYPosition" the `Int` type. The rest of the helper returns null.

What needs to change is only the type vocabulary. The enumeration's members become Real, Boolean, Integer and Text, and every call site has to follow. The mapping is strictly one-to-one: Double to Real, Bool to Boolean, Int to Integer, String to Text. I want each replacement to be mechanical. Unit categories, property names, the legacy-settings bookkeeping and the `_loadingPre9_4Case` flag all stay exactly as they are. Nothing in this file should change behaviour; it should only compile against the new names.

I could keep the old names as aliases that share the same underlying values, so callers migrate gradually. I'm not doing that. Two names for one value make switch statements over the type awkward, because duplicate case labels won't compile. They also let the old vocabulary keep spreading. The OPEX value constructors and the dehydration and compression property setup elsewhere are being moved in the same sweep, so a clean rename across the component code is practical. Any remaining users of the old names will show up as compile errors, and that is what I want.

The real risk is persistence. This code clearly handles legacy data: it has a pre-9.4 path and a legacy flowline settings collection. If saved projects store the value type by member name, or some code calls ToString or Enum.Parse on it, then renaming breaks reading old files. I still need to check how the enumeration is serialised. If it is stored numerically, the underlying integer values must not change. If it is stored by name, the reader needs to accept the old spellings too. I should also look for reflection, display code or UI converters that turn the member name into text, because users might see "Real" where they used to see "Double".

Beyond this file, every `CreateProperty` and `CreateValue` call and every switch over the type has to be updated. That includes code paths that probably compare the type when formatting or validating values. Anything that builds property types from strings, such as import mappings or configuration, also needs checking for the literal old names.

Tests should pin down a few things. Loading a pre-9.4 project still produces the lay-spread properties as real-valued with the lay-spread unit category. It still produces the cathodic-protection and weight-coating entries as boolean, present in the legacy flowline settings. FlowlineType and the annotation positions still come out as integers, and annotation text as text. A test that the enumeration's underlying values are unchanged would guard saved files. A round trip of a project saved before the rename would confirm that reading old data still works.